When a popup animation is played in fast mode, or asked to open while it is already open (or close while already closed), the end callback never runs. It is stored and waits for animation events that never fire. Callers that rely on that callback to continue their flow get stuck. The callback should always be invoked in these cases.

Right now the fast-play path stores cbAnimationEnd in OnAnimationEnd and jumps the animator straight to the final frame with Play(..., 1f). The comment says the callback fires only through the OnOpenEnd or OnCloseEnd animation events. A fast play skips those events, so the callback is lost. The normal play path has the same problem when the animator's "status" integer already equals OPEN_STATE_ID or CLOSE_STATE_ID. No state change happens, no end event follows, and the caller never gets notified.

For fast play, I'll clear OnAnimationEnd so a stray event can't fire the callback a second time later. Then I'll call cbAnimationEnd right after the final pose is set, guarded against null. In the normal path I'll add an else branch to each status check that calls the callback when the state is already the target. There is an early return before the assignment, and I need to check how it treats the callback. Tests should cover four things: fast open calls the callback exactly once, fast close calls it exactly once, a redundant open or close calls it immediately, and a later end event does not call it again after a fast play.